The shared document members that the interactive tools rely on have opaque names. These include the call that sets the cursor mode, the half-width of the pick box, the call that picks entities in a rectangle, and the call that ends or swaps the active tool. Anyone reading or changing the selection, picking, text-edit or grip-move tools has to work out from usage what each one does. I want these members to have descriptive names across every tool that uses them, with no change in behaviour, so the tool code can be read and maintained directly.

Here is what the area-selection tool does now. On initialization it sets the prompt, calls `vfaWUXl72F(2)` and sets `j3lTkoCuEl`. On the first left click with no jig, it builds a square that extends `WycTYDByWm` pixels on each side of the click. It passes that square to `qjRWqsusV8(false, true, rect, entityFilter, false)` and adds any hits to the selection. If nothing is hit, it starts a `BoundsJig` and calls `vfaWUXl72F(0)`. The second click builds a rectangle from the two corners and passes `bj.Point.X < pt2.X` as the first argument, so the drag direction decides that flag. It then adds the hits, clears the jig and calls `vfaWUXl72F(2)` again. Both ways of finishing the prompt end with `duJWjOnSQT(null)`.

The logic is fine. The problem is that none of those names say what they are. From how they are used, `vfaWUXl72F` sets a cursor mode, `WycTYDByWm` is the pick box half-side, `qjRWqsusV8` collects entities inside a screen rectangle, and `duJWjOnSQT` swaps the active tool, with null meaning "no tool". I will rename them to `SetCursorMode`, `PickBoxHalfSide`, `PickEntities` and `SwitchTool`. I could leave the old members and add well-named wrappers, or just add comments at each call site. Wrappers would double the API surface and leave two ways to do each thing. Comments drift and have to be repeated in every tool. Renaming the members on the document type itself keeps a single name for each concept.

The rename has to reach every caller, not just this tool. The single-entity picking tool, the text-edit tool (including its nested receive tool) and the grip-move tool all use the same members. The move tool also touches the dragged grip, the reset value it toggles around the tool switch, and the redraw call, so those get names too while I am there: `DraggedGrip`, `ResetOnToolEnd`, `Redraw`. Comments that mention the old names, such as the hit-box explanation and the note about the reset value, need to be updated with them. Other members such as `j3lTkoCuEl`, `x62WxjgSVH` and the jig field `kvmQV1IbI3` stay as they are in this pass. Any use of the old names through reflection or strings would not be caught by the compiler, so that still needs a search.

Behaviour must be identical. The arguments stay exactly as they are: the mode values 2 and 0, the `false, true, …, false` pattern for single-point picks, and the direction comparison for the window pick. Only names change. I must be careful not to reorder or "tidy" anything while renaming.

A clean build across the solution is the first check. Beyond that, a test should pin down the following. A click uses a square of `PickBoxHalfSide` on each side of the click point. A click that hits something adds it to the selection without starting a jig. A click on empty space starts a jig, and the next click selects using the direction flag and clears the jig. Both ways of finishing the prompt end the tool.